The startup code that forwards command-line values (sidebar, catalog, asset and type) as a positional list of strings does not build. The shared global store hands back its values without a string type, so they cannot go straight into a string list. The goal is for this forwarding to compile again and to pass the same four values in the same fixed order.

The code builds a List<string> and fills it from GD with the LrdGlobalConst.LRD_GLOBAL_COMMANDLINE_ARG_* keys. The sidebar value is added unconditionally. Catalog, asset and type are each added only when not null; otherwise the else branch fills the slot, and the comment says missing values go in as empty strings so positions stay fixed. The GD indexer probably returns object rather than string. Elsewhere the project already writes (LrdViewMode)GD[LrdGlobalConst.CurrentView], which fits that. Passing those results to list.Add therefore does not type-check. The fix is an explicit (string) cast at each of the four Add calls, following the existing cast pattern.

I am choosing a direct cast over the two alternatives. "as string" would quietly turn a wrongly typed entry into null, and ToString() would throw on the sidebar entry when it is null, since that entry has no null guard. A direct cast of null simply yields null, so a missing sidebar behaves as it does today. A non-string value would fail loudly instead of sending garbage on. The null checks and empty-string fallbacks stay as they are. A test should cover two cases. When only the sidebar is set, the list should hold four entries with empty strings in the catalog, asset and type positions. When all four are set, the list should hold the string values in the order sidebar, catalog, asset, type.